Two bugs need fixing, each with a test to guard it.

First, editing an album without uploading new files wipes its media. When the edit form posts a list of empty file entries, the album's existing photos are deleted. Only the title or description should change, and the current files should stay attached.

Second, a link's description is cut short when the page's meta description contains an apostrophe, as in "Saigon's noodles & more". The whole decoded text should be kept.

The album bug is in SaveAlbumMedia. It deletes every MediaFiles row for the album and calls SaveFiles whenever ListMedia is non-null. An edit form with empty file inputs still sends a list, for example two empty strings, so the album loses its files. The right gate is whether any entry is non-empty, not whether the list is null. That also covers a list that is all blanks. Whether a partly blank list saves the blank entries through SaveFiles probably still needs a look. In the album test, after creating the album with two files, I'll call EditAlbum with a new title and ListMedia of two empty strings. I'll assert "OK" and that GetListMediaInAlbum still returns the same two files.

The description bug comes from the meta regex, which captures [^"']*. With double-quoted content, an apostrophe inside the value stops the match early. I could write separate patterns for each quote style. Instead I'll capture the opening quote and match lazily up to the same quote through a backreference, then read group 2 rather than group 1. HtmlDecode and Trim stay as they are. The link test's page description becomes "Saigon's noodles &amp; more", and the test expects "Saigon's noodles & more". That pins down both the apostrophe and the entity decoding.